Device discovery returns before all hosts have actually been probed. The wait on the per-host probe tasks finishes almost at once, so answers that arrive later are missed or handled after the search is over. Discovery should wait until every host probe has really finished.

Right now ContactHost is an async void method, and the discovery loop launches it through Task.Factory.StartNew with LongRunning. The task that StartNew returns only covers the synchronous part of ContactHost, up to its first await. After that the method goes on with nothing tracking it. So every task added to taskList probably completes almost immediately, and whatever waits on taskList stops waiting before the connections and responseHandler calls are done. An exception after the first await is also not seen by the caller.

The fix is to make ContactHost return Task. Then StartNew gives back a Task<Task>, and calling Unwrap on it gives a task that completes only when the inner async work ends. I'm keeping StartNew instead of switching to Task.Run so that the LongRunning option stays as it is. I still need to check the code that waits on taskList, along with any other callers of ContactHost. A test should use a fake host that answers slowly and check that its response is delivered before discovery returns.